In the folder and online-source lists, pressing the Delete key does not remove the selected entry, while typing a full stop does. The same happens in the device list and in the WHS2011 pages. Enter should keep opening the selected entry for editing. Delete should remove it, and '.' should do nothing, so that keyboard users get the behaviour they expect.

Right now the designer wires listViewFolders and listViewOnlineSources to KeyPress handlers. Those handlers compare e.KeyChar with (char)13 for Enter and (char)46 for removal. KeyPress only delivers character input, and Delete produces no character, so the Delete key never reaches the handler. Character 46 is '.', which is why typing a full stop removes the entry. The WHS2011 code casts Keys.Delete to a char, which also gives 46, so it has the same fault.

I could special-case Delete in ProcessCmdKey. It is simpler to subscribe to KeyDown and test e.KeyCode against Keys.Enter and Keys.Delete, since KeyDown fires for non-character keys. The handlers change signature and name to listViewFolders_KeyDown and listViewOnlineSources_KeyDown, so this designer file has to be rewired to match. The same rewiring is needed for the devices list and for the WHS2011 forms.

The empty-selection early return stays in place. KeyCode ignores modifiers, so Shift+Delete also removes; that seems acceptable. A test should check three things: Delete removes the selected item, Enter edits it, and '.' does nothing.